After a glow is removed through Engine.RemoveGlow, reading its IsDisposed property throws instead of reporting true. Callers that check whether a glow is still alive after cleanup crash. The property should simply report true once the glow has been disposed. The water and glow scene test should also cover the lifecycle and failure cases of water and glow creation.

The glow instance's IsDisposed getter returns _glowPoint.IsDisposed. Its own comment admits this throws after Dispose, because Dispose sets the glow point to null. The fix belongs in that getter: a null glow point should count as disposed. The other option is to stop nulling the field in Dispose. That would keep a dead glow point around only so the property can be read, so I prefer the null check. The particle emitter's Dispose changes alongside this and now keeps its system so content can be reloaded. That is a different lifecycle, and I keep the glow change separate from it.

In the scene test I want to pin down several things. A freshly created water instance is not disposed. After RemoveGlow, glow.IsDisposed is true and does not throw. Creating a glow from a missing asset path surfaces a ContentLoadException, so the test needs the Microsoft.Xna.Framework.Content using. Engine.CreateRenderData with a water target size of 0 is refused with an ArgumentException; the comment there says 0 is the config's default. I use ThrowsAny there, because the exact exception subtype probably is not part of the contract. The existing frame-colour checks stay as they are.